The AI design palette no longer builds against the current shared types. Its designer setup still reaches the design-mode enumeration through the old CustomAIControls.Enumerators path for the event, button and toolbar drag items. Editing a selected button also passes the contact-details table identifier, when the button editor should be working against the plain CONTACT table like the rest of the palette. The palette should compile again. Dragging events, buttons and toolbars should keep the same design modes, and editing a button should target the CONTACT table.

The designer code sets EventType on evtToDrag, btnToDrag and tbToDrag to Event, Button and Toolbar. It qualifies each value with CustomAIControls.Enumerators.AiDesignMode. Since the other files are moving, the enumeration probably now resolves as Enumerators.AiDesignMode from inside the Gallanex.AI namespace, so the old prefix stops resolving. I'll shorten the qualification to Enumerators.AiDesignMode and keep the same member for each control, so every drag item keeps its mode. I won't add a using directive, because the designer file gets regenerated and a qualified name survives that better.

The other reference is in the selection edit path. AIButtonHelper.EditButton gets ACTTableName.ContactDetails, while the entity name passed next to it is "CONTACT" and the drag items all set EntityName to "CONTACT". I'll pass ACTTableName.CONTACT so the table and entity agree. ContactDetails is probably being dropped or repurposed in the enum, and I still need to check that. All other arguments stay as they are: the host application, framework, PreferencesAI, the selected button, the flags and this.Parent. The null-result rule from the comment also stays: the selection keeps its settings, and on success only the script and trigger fields are copied back.

I also need to search the rest of the project for any leftover CustomAIControls.Enumerators or ContactDetails references that would break the build. A test should check that each drag control reports the right AiDesignMode. It should also check that editing a selected button calls the helper with the CONTACT table, that a null result leaves the selection unchanged, and that on success only script and trigger are copied back.